When the task panel or the rating panel is open, taps still go through to whatever lies behind it. With the task panel up, "back" still leaves the office, and "ready" can be pressed again, adding a second copy of the girl. With the rating panel up, a location can still be chosen. An open panel should block every tap outside its own buttons. Once it is closed, the scene underneath should respond normally again.

Both panels are built through Make with a null tag. The panels get no collider (the new code has to fetch one, so Make probably adds a BoxCollider only when it is given a tag). With no collider, the tap raycast goes straight past the panel at z -2 and hits buttons such as "back", "ready" or "location_office" that sit behind it. The fix is to give each panel a collider that covers the whole view, so the raycast stops at the panel. I pass "Untagged", Unity's default tag, rather than a new one. That way Make creates the collider, but the tap handling, which probably dispatches by tag, finds nothing to do and the tap simply dies on the panel. I size the collider from the camera: height 7.2, which is twice the orthographicSize of 3.6, and width scaled by Screen.width / Screen.height. I compute it once, just after the camera is made. The catch is that this reads the screen size at build time, so a later change of resolution would not resize it.

I still need to check that the panels' own buttons sit in front of the panel collider, so they still receive taps. A test should open the task panel and tap "back" and "ready". The scene should stay on the office and the girl's copy holder should keep exactly one child. After "close", "back" should work again. Then, with rating open, tapping "location_office" should leave the scene on chooseLocation.